The cursor position that ExTextBox reports through CursorPosChanged goes through Win32 text-box messages, with the window handle squeezed into a 32-bit integer. Row and column should come out right wherever the control runs, 1-based, so that "ab", CrLf, "cd" with the caret after "c" reports row 2, column 2, and the start of the text reports 1, 1. Pressing Ctrl+F in a box should open the search dialog working on that box, even when several boxes exist. Select All on Ctrl+A must keep working.

Today OnCursorPosChanged asks the native control for the position. It sends EM_LINEFROMCHAR for the line and EM_LINEINDEX for that line's first character, then subtracts to get the column. It also sends EM_LINELENGTH into a `startline` variable that nothing reads. The SendMessage declaration takes the hwnd as Integer and is called with Me.Handle.ToInt32, and it aliases the ANSI SendMessageA. That ties the result to a 32-bit view of the handle and to the native control's own line bookkeeping. I want a result that depends only on Text and SelectionStart, so I will drop the declaration and the three EM_ constants.

The text before the caret is enough. The number of pieces left after splitting it on line feeds is the 1-based row. Its length minus the index of the last line feed is the 1-based column. With no line feed, LastIndexOf gives -1, so column is length plus one. At the very start the string is empty: Split returns one element and the column is 1, which gives 1, 1. For "ab" CrLf "c" there is one line feed, at index 3, so the row is 2 and the column is 5 minus 3, which is 2. This matches what the old comment promised. A CR on its own would not start a new row. Text boxes normally store CrLf, so I accept that.

For Ctrl+F, the present code shows whatever dialog the dlgSearchString field holds. I will instead ask DlgSearchString.GetInstance(Me) for the dialog, so the shared dialog is probably pointed at the box where the keys were pressed. I keep the Nothing check and its message box, since the field comment says Ctrl+F relies on it. I still need to confirm that the field is initialised from the same GetInstance call. I will also switch the Select from KeyValue to KeyCode. The cases are Keys values, so KeyCode reads more directly, and it matches the same A and F keys.

Tests should check the 2, 2 and 1, 1 cases through a mouse-up event. They should also create two ExTextBoxes, press Ctrl+F in the first, run a search and assert that the first box's selection is "cat". Finally, Ctrl+A should still select the whole text.